The comments around the blocks that load localized UI strings are written as change history ("Added to set strings for UI" / "end Added..."). They should plainly describe what the block is. Behaviour must not change, and the wording should be consistent across the view models and controls that use this pattern.

In this constructor, after reading PowerOut and Efficiency from dev.Parameter, a block creates a ResourceManager for "Dorvevik.Resources.System.System" from the entry assembly. It gets the culture from SelectedCulture.ReadReg() and fills properties such as strPowerOut, strEfficiencyTip and strOCP through rm.GetString. The opening and closing comments say "Added to set strings", which tells how the code arrived, not what it is. A reader wants a label for the block, so I am rewording them to "The strings of the UI" and "end of the strings of the UI". I could delete the markers outright. I keep them because the block is long and the begin/end pair shows where the localization code stops.

Only the comment text changes. The resource name, the culture lookup and every GetString key stay the same, so no test should notice any difference. The same pattern appears in OcpPowerViewModel, whose comment refers to the UI title, and in LEDConfigControlCalvelin, which has its own begin/end pair. I am rewording those in the same style so the codebase reads consistently. Other places that use the same "Added to set" phrasing still need a search.